In the detailed compare view, rows bound to a PLC feature such as tag table runtime, units or namespaces never appear. Every PLC is treated as supporting none of these features. Rows should show when the PLC of the compared object actually supports all the features a row needs, and stay hidden on PLCs that don't, such as classic ones.

Today `AreFeaturesSupported` in `DetailedViewHelper` ignores the object entirely. It returns true only when `features == Features.None`, so any row tied to a feature is always dropped, whatever the PLC can do. To fix that, the answer has to come from the PLC itself. I'll get the target info through `IecplUtilities.GetTargetInfo(coreObject)`, cast it to `IPLCInfo`, and ask for its `IExternalFeatureSet`. That interface needs a new `SupportedFeatures` property, and the host's feature set has to fill it in: none for a classic PLC, and tag table runtime, units and namespaces otherwise.

A row bound to several flags must require all of them, so I test `(SupportedFeatures & features) == features` rather than checking for any overlap. A row bound to nothing stays visible everywhere. If there is no target info, the cast fails, or no external feature set is found, the method should give false for a row bound to any feature, not throw.

Tests should pin three cases:
- a non-classic PLC shows a row bound to units;
- a classic PLC hides that row;
- a combined-flag row needs every one of its flags.